When I close the output settings dialog with unsaved edits and answer Yes to "save before closing", the save is attempted. If the input is invalid, for example an empty name, the validation message appears but the form closes anyway and my edits are lost. In that case the dialog should stay open with the edits intact so I can fix them. Separately, some paint handlers and a dialog leak GDI and form resources.

In the closing handler, a Yes answer to msgSaveBeforeCloseConfirmation calls btnOK_Click(null, null) and then returns, so the close goes ahead whatever the save did. When validation fails, btnOK_Click probably shows its message and returns early without clearing _changed. Once the handler returns, the form disappears with the edits still unsaved. I can use _changed as the signal here. After the call I set e.Cancel = _changed, so a save that failed keeps the form open and a save that worked lets it close. I prefer this to having btnOK_Click return a bool because it leaves that method's signature and its other callers alone. I still need to confirm that every failure path really leaves _changed set and that the success path clears it. If btnOK_Click closes the form itself on success, that has to stay compatible with the close already in progress.

A test should run a dialog with an emptied txtName, call Close, and check that the form is still Visible. It should also check that the second recorded message is "Please enter a name for this output.". While I'm in this file I'll fix two leaks: the Pen and SolidBrush created per paint go into using blocks, and the dialog opened near PositionVESTable gets disposed once it's done.